The InputDialog constructor is hard to read and maintain. Each control is first built in a throwaway local (label, textBox, button, button2), configured there, and only then copied into its field, sometimes through an extra alias of this such as labelOwner, okOwner or cancelOwner. The client rectangle sits in a variable with the vague name rectangle. Anyone editing the layout has to trace which local ends up in which field. I want the constructor to read plainly, with each control configured under the name it keeps. Behaviour, layout, names, texts and dialog results must stay exactly as they are.

The constructor builds four controls: the prompt label, the read-only multiline content text box, and the confirm and cancel buttons. Each one follows the same roundabout pattern. A local is created, every setter is called on that local, and then the local is assigned to the field: promptLabel, contentTextBox, okButton or cancelButton. For the label and both buttons the assignment also goes through a separate local that just holds this, so it reads as labelOwner.promptLabel = label. Right after that, AddControl is called with the field. The field and the local are the same object at that point, so the indirection adds nothing. It just makes a reader check that the right local went to the right field, which is harder when two buttons are named button and button2.

The fix is to assign CreateLabel, CreateTextBox and CreateButton directly to the fields and call every setter on the field. The owner aliases go away completely. I also rename rectangle to clientArea. The comment above it already explains that it is the client area read after size and border style are set, and the new name matches that comment and the layout comments that talk about W and H.

I could instead keep locals with better names and assign them to the fields at the end. That would still leave two names for each control and keep the risk of assigning the wrong one. Writing to the fields directly removes the duplication and makes each block read as "configure this field". The only behavioural difference is that each field is set at creation rather than after configuration. Nothing in the constructor reads those fields in between except the setters, so the order of observable effects does not change.

Order matters because of the existing comment. GetClientRectangle has to stay where it is, after the width, height and border setup and before any sizing. I keep it in the same spot. The arithmetic stays unchanged. The text box is sized to Width − 20 by Height − 70. The confirm button sits at Width / 2 − 105 and Bottom − 35, and cancel at Width / 2 + 5 and Bottom − 35, both 100×25. The text box setters keep their order too: AcceptsReturn, AcceptsTab, ReadOnly, ScrollBars, WordWrap, then Size, then SelectionStart and SelectionLength set to 0 after the text is in place. The confirm button still returns DialogResult.Yes, not OK, which callers depend on. SetAcceptButton and the cancel wiring below already use the fields, so they need no change.

The calls that fetch names and texts through Module stay as they are, with the same arguments attached to the same controls. I only change which variable receives the result. Other code that uses these fields after construction probably does not care how they were assigned, but it is worth a quick search to confirm that nothing relied on the removed locals. They are method-scoped, so nothing outside the constructor should.

A test should build the dialog and check that each field is non-null and is in Controls. It should check the text box is read-only, multiline, word-wrapped, has vertical scroll bars, and has selection start and length at 0. It should confirm the bounds of each control follow the client-area formulas, that the confirm button's DialogResult is Yes and cancel's is Cancel, and that AcceptButton points to okButton. That pins down that the cleanup kept behaviour identical.